The grid's right-click menu crashes when "copy callsign" or "QRZ lookup" is chosen while no cell is selected. This can happen, for example, when the grid is empty or the selection has been cleared. These items should quietly do nothing when there is no current cell.

Both click handlers, the one for itemCopyCall and the one for itemQrzLookup, read dg.CurrentCell.RowIndex and use it to get the qso_callsign cell. They assume a cell is always current. But CurrentCell can be null: on an empty grid, after the rows are cleared, or before the user has clicked any cell. In those cases the property access throws a NullReferenceException from inside a menu click, and the app crashes.

The fix I want is the smallest one. Each handler returns early when dg.CurrentCell is null, before the row lookup. I considered hiding or disabling the menu items when there is no selection. That would mean hooking the menu's opening event and keeping the enabled state in sync, which is more moving parts than a guard that simply makes the action a no-op. Other things in this code are also worth a look: a null Value in the qso_callsign cell would still throw on ToString, and that case is left alone here. A test should open the menu on an empty grid, invoke both items, and confirm that nothing throws and no browser process starts.